Adjusting wall types to their function from the wall type adjustment component ignores the checkboxes in the owning list. Every listed wall is changed, including walls the user unticked, when the operation should touch only the checked ones. This applies both when the source is walls and when it is rooms. The progress/operations count shown for the walls path also does not reflect how many walls were actually processed. Users rely on unticking items to exclude them, so changing excluded walls silently is a real data hazard in the model.

In the adjustment component's service, the request for wall function adjustment branches on `component.Data.SourceElements`. For `Walls` it calls `SetWallFunctionsByDemand`, and otherwise it calls `SetWallFunctionsForRooms`. Both branches pass `listControl.Data.ListedItems`, which is everything in the list, whether checked or not. That is the cause. The list data already exposes `CheckedListedItems`, so both calls should take that instead. Filtering inside the operation would be the wrong layer, because the operation has no notion of the UI's check state, and other callers pass plain item collections.

In the walls operation, the walls path calls `ChangeWallTypeByFunction` on `revitWallItems` when there are any, but it never reports an operations count to `listService`. I'll put the call and a `listService?.SetOperationsCount(revitWallItems.Count)` together in a braced block. That way the count is set only when something is actually changed. The progress increment after the block stays as it is. `listService` can be null, since existing callers pass null, so the null-conditional stays.

The existing test calls the operation directly with items from `BasicWallItemsByFiltering`. That bypasses the component, so it cannot catch this bug. I'll rewrite it to go through the real path. The test builds a fake list and runs `WallsListingComponentCoreService` with all types, calls `SetInitialValues` and `RetrieveWalls(ListInteraction.Override)`, and then unticks the first wall. It then calls `SetCheckedListsAndStoreUsable` so the checked collection is refreshed. It feeds that list as `OwnerListControl` to a `WallTypeAdjustmentComponentCoreService` whose source is walls, and calls `MakeRequest(AdjustWallsTypeToFunction)`. This needs the listing service, listing component interface and listing DTO usings.

The test should pin three things. The unticked wall keeps its Interior function. Every other wall becomes Exterior with type "Basic 200-EXT+", since Exterior is the component's starting side. No `NoPossibleWallTypeToAdjust` dialog appears, which guards against the checked collection coming through empty. The rooms branch gets the same fix, but it probably deserves its own test later.